Some jet pack and booster upgrades are paid for but fly no better than the one below them. Jet pack 8 climbs no faster than jet pack 7, and booster 12 climbs no faster than booster 11, apparently because their speed sits on a half step. Every upgrade should climb faster than the one before it, or buying it feels like a cheat.

The gear stats probably give some jet packs and boosters a speed that falls between whole steps. Somewhere along the path from the gear's stat to the player's motion, the fraction is likely lost, perhaps by integer conversion or rounding. The upgrade then moves exactly like the lower one. I still need to find where main and side speed are each read and applied, and keep the fractional value all the way to the physics. Rounding the table values to whole steps would hide the symptom but flatten the progression the shop promises.

To test this I need a save that owns and wears a chosen jet pack and booster, is past the tutorial, and keeps everything else fixed. I'll write that prefs file directly with a small helper and launch with --prefs pointing at it. I pin each path separately. For the main pack, I tap and fly a fixed 58 frames, comparing 8 against 7 with booster 10. For the booster, I hold for 60 frames, comparing 12 against 11 with jet pack 7. Height reads lower as the player climbs higher. So I assert the higher gear's height is more than 1 below the lower gear's, leaving a margin so the test catches a real difference and not jitter.